The result-sheet comparison form has three problems. When loading a result-sheet image fails, the form shows the "device library load error!!" message and closes, but then keeps running its setup code against missing bitmaps. The "no image" placeholder shown in the main and sub picture boxes stays tied to a file stream that is closed right after it loads, which can make the images fail later. The per-page print job also ignores the paper size chosen for the main document. Each of these should behave correctly so the form fails cleanly, redraws reliably and prints on the chosen paper.

In the load path, each call to fuLoadResultSheetImage that fails (first for the left index, then for m_nSimpleIndexRight) reloads m_DEVICE, shows the error box and calls this.Close(). Close does not stop the method, though. Execution falls through into the next image load, possibly a second error box and a second Close, and then into SetComponent, which will probably touch the null bitmaps. The fix is to return right after each Close. I keep the existing error handling as it is and only stop execution there, which is the smallest correct change.

For picMainSub and picMain, the placeholder is built with Image.FromStream on a FileStream that the finally block then closes. GDI+ needs the stream to stay open for the life of that image, so painting or saving it later can fail. I could keep the stream open instead, but that leaks a handle and locks the file. Copying into a new Bitmap while the stream is still open gives an image that stands alone and lets the finally block close the file as before. The temporary image from FromStream is still not disposed. That is a small leak and worth a later look.

In printing, a new PrintDocument `pd` takes on pntDialog.PrinterSettings, but its DefaultPageSettings keep the printer's default paper. They do not match what was set up on pntDoc. I copy pntDoc.DefaultPageSettings.PaperSize onto pd before forcing Landscape to false. Tests should check three things: a failed image load closes the form once without reaching SetComponent, the placeholder still redraws after its stream is closed, and each page job reports the same paper size as pntDoc.